The live agent status payload uses field names that don't match the vocabulary used elsewhere in the agent bridge's JSON. It reports `exists` where we mean "a matching terminal was found", and a bare `id` that gives no hint it is a terminal id. Consumers have to special-case these fields. Rename them so the response reads clearly and consistently with the rest of the bridge output.

LiveAgentStatus takes an agent name and looks for a terminal of that name, case-insensitively, in the list from AiTerminalsProvider. It relies on FirstOrDefault returning a default JsonElement whose ValueKind is not Object when nothing matches. There are three return paths: a blank name, no match, and a match. The first two return an anonymous object with only `exists = false`. The third returns `exists = true`, `id`, `status`, `agentKind`, `agentState` and more. I'm renaming `exists` to `found` and `id` to `terminalId`. The other agent payloads already carry a `terminalId`, so the same concept gets the same name. "found" also describes the lookup result better than a claim that the agent exists.

Both false-returning paths must change together. A client checking `found` would otherwise misread one of them. The renaming sweep in the payload builders, such as `chats` becoming `chatSummaries` and `jumpHref` becoming `href`, belongs to the same effort. Whatever reads these objects, probably frontend script or tool handlers, still needs a look so the new names get picked up. A test should call LiveAgentStatus with a blank name, an unknown name, and a name in different casing. It should check `found` in each case and `terminalId` on a match, and confirm `exists` and `id` are gone.